The BLL query methods for ThuLyGiayPhepXayDung still filter on a field named Status. The DAL field index no longer uses that name for the record-state column. It is now TrangThai, so this file's status filters point at a field that no longer exists. The same rename affects the BLL classes for SaoLuuNha, SaoLuuTaiSanKhac, Nguoi and others. Every "fetch by X with status" method should filter on the renamed status field again, so the BLL builds against the current DAL and keeps returning the same records.

Each of these BLL methods builds a RelationPredicateBucket with two predicates. The first compares one ThuLyGiayPhepXayDung attribute against the caller's value: CoViTriQuyHoach, KienTrucKhuVucId, CoDuongDuPhong, HanhLangKyThuatQuyHoachKienTruc or NhanXetQuyHoachKienTruc. The second compares ThuLyGiayPhepXayDungFieldIndex.Status with bStatus. The methods then open an adapter from DataAccessAdapterFactory and fetch into an EntityCollection built with ThuLyGiayPhepXayDungEntityFactory. The methods seem to come in pairs per attribute, probably a collection-returning variant and another form such as a count or DataTable, and every one of them carries the same status predicate.

The status column is now exposed in the DAL under a Vietnamese name, TrangThai, so the Status member of ThuLyGiayPhepXayDungFieldIndex no longer exists. The sibling BLL classes show the same pattern: SaoLuuNhaFieldIndex, SaoLuuTaiSanKhacFieldIndex and NguoiFieldIndex are all moving from Status to TrangThai. This is a naming realignment across the whole DAL. Without a matching update, the BLL no longer compiles.

The fix that keeps behaviour intact is to point each status predicate at TrangThai and leave everything else alone. The comparison stays ComparisonOperator.Equal against bStatus, and the first predicate and the adapter handling are untouched. One alternative would be an alias or a Status entry added back to the field index enum. I don't want that, because the DAL is regenerated from the model and hand edits there would be lost. A shared helper that builds the status predicate would also cut the repetition, but these BLL files follow a templated per-method layout. I'll keep the same shape so they stay consistent with their siblings and easy to regenerate.

bStatus goes through as before, so the value and its type are unchanged. I should still check that TrangThai has the same data type as the old Status field. If it changed, for example from a bit to an int or the reverse, the compare would silently match nothing. I also need every occurrence in this file. There are nine status predicates across the methods here, and a stray Status reference in a method outside these spots, such as an update or delete path, would still break the build. A search of the file and the project for FieldIndex.Status settles that.

Other BLL classes need the same rename; SaoLuuNha, SaoLuuTaiSanKhac and Nguoi are in the same set of edits, and more probably exist. Any UI or service code that builds its own predicates on the Status field index, or reads an entity's Status property, probably needs a look too. If the entity property was renamed alongside the field index, those callers fail in the same way.

A test should fetch ThuLyGiayPhepXayDung rows by, say, KienTrucKhuVucId with a given bStatus. It should confirm that only rows whose TrangThai equals that value come back, and that rows with the other status are excluded. It should also check that the paired method for the same attribute returns a matching result, so the two variants stay in step after the rename. The project compiling cleanly is the first check, since any leftover Status reference fails the build.